The OptionsPicker and ValuePicker components keep a field called lastThrottleMilliseconds, but it holds seconds. It is built up from unscaledDeltaTime and compared against throttleSeconds. Today a doc comment has to warn readers "despite the name." That makes it easy to misread the throttling logic or to add a wrong unit conversion later. The names should say what the values are: seconds since the last option or value change. The comments should read plainly. Throttled listeners must keep firing exactly as they do now. This is a clarity-only cleanup with no change in behaviour.

In OptionsPicker, each frame subtracts Time.unscaledDeltaTime from inputDelayRemaining. It then adds that delta to the accumulator, keeps the sum in a local called currentMilliseconds, and runs the sorted throttled listeners. It starts at indexActions and keeps going while a listener's throttleSeconds is below the accumulated value. Afterwards it writes the sum back. Adding a listener advances indexActions if that listener's delay has already passed. Removing one steps indexActions back under the same condition. A shown-option change resets the accumulator to 0 and indexActions to 0. Every use treats the value as seconds. Only the name says milliseconds, and the doc comment exists just to explain that mismatch. ValuePicker has the same field and the same pattern.

There are two options. I could rename the field, or I could make the name true by storing real milliseconds. Storing milliseconds would mean converting either the unscaledDeltaTime accumulation or every throttleSeconds comparison. That adds arithmetic and new chances for error, all to keep a name. The listeners are configured in seconds and Unity's delta is in seconds, so I'm renaming the field to secondsSinceChange and the local to currentSeconds. The doc comment then reduces to a plain description.

In the removal method I'm also renaming the loop variable action2 to listenerToRemove. That matches the name ValuePicker already uses. It also avoids the near-collision with the action parameter. In ValuePicker I'm renaming its field the same way in the Update accumulation, the add and remove index adjustments, and OnValueChanged. I'm leaving its local thisFrameThrottle alone. The initial value of float.MinValue stays in both classes. That matters: before any change happens, every throttleSeconds comparison against it is false. So listeners neither fire nor get pre-counted as fired until the first change resets the clock to 0. The reset to 0, the strict less-than comparisons and the sorted early break also stay exactly as they are.

Since this is a rename only, a test should pin down behaviour the rename must not disturb. Listeners with different delays should fire in order, once each, after a change, using unscaled time. A second change before a delay elapses should restart the wait. Adding a listener whose delay has already passed should not make it fire late. Removing an already-fired listener should keep later ones firing. Nothing outside the two classes should reference the private field. I'll still search the project for any leftover mention of the old name, in comments or elsewhere.